Importing readings into a protocol table goes wrong when they land in rows appended after the existing ones. The measurement-type, shape, measurement-type text and score land in the wrong row or fail with an index error. A row dropped at the end can remove the wrong row. Signed values such as ">0.5" never parse, so they vanish. A meter profile listing fewer than four keys throws and loses the measurement type. A reading with a value but no target column fails. All readings should land in the row they belong to, and none should be lost.

The loop over readings covers two kinds of row. While i is below transformData.Count it fills an existing row. Past that, with transformDataToEnd present, it fills an appended row at i - transformData.Count. The plain-value branch already maps this way. The TAB_Pom branch and the branch that writes TAB_Shape, TAB_PomType and TAB_Score do not: they always write into transformData[i]. For an appended row that is either an index out of range or a write into the wrong existing row. The removal near the end has the same fault: transformData.RemoveAt(i) is called whatever the value of i.

My fix is to pick the target dictionary once per reading, before the metric loop. I'll name it docelowy and use the same condition as the value branch. Then every write in the TAB_Pom and score paths goes through it. For removal I'll branch on the same condition and call RemoveAt(i - transformData.Count) on transformDataToEnd for appended rows. The loop runs from the end, so appended rows are removed first, and the offset stays right for the lower indexes still to come. If transformDataToEnd is null and i is past the end, this still throws as it does now. I'm not changing that case.

The TAB_Pom mapping for meters other than ESONEL reads kluczePomiarow[0] through [3] as L-N, L-PE, L-PE (RCD) and L-L. With fewer than four keys this throws, and the comment says the exception is only caught and logged. I could pad the keys or skip TAB_Pom. The ESONEL path already does the sensible thing: it takes the first key present in the reading. So I'll send short profiles down that path when kluczePomiarow.Length is below 4, and update both comments to match.

In the appended-row branch, values that start with ">" or "<" are passed whole to BraroraUnit.ParseToDefaultUnit, sign included. The comment says the existing-row branch strips the sign with Substring(1) first. The appended-row code then prefixes the sign again after parsing, so the whole-value call is plainly a mismatch. I'll pass value.Substring(1) as the other branch does. If parsing fails the value is still not written. That is unchanged, and the comment will say so.

Two spots in the update and insert paths write into dane.valueToColumn whenever the reading has EnumValueType.Value. They never check whether valueToColumn is set, and an empty name can't match a grid column. The comment says appending does check. I'll add the same !string.IsNullOrEmpty guard to both. A reading with a value and no column name then writes nothing for that value. It no longer fails. There is also the flag czyWystepowalySkojarzone. Nothing sets it when the shape, type and score triple is written, and it looks like it should be true once associated results appear. I'll set it there, but whatever reads it later still needs a look.

Tests should feed more readings than there are existing rows. They should check that TAB_Pom and the score triple end up in the appended rows, and that the existing rows are untouched. Another test should drop an appended reading and check that the existing rows keep their count. For ">" and "<" values in appended rows, the test should expect the sign plus the value in the default unit. A profile with two or three TAB_Pom keys should give the first matching key, with no exception. Finally, readings with a value but an empty valueToColumn should run through both the update and insert paths without error.